The rule that decides whether a mapping row names the Target_ID column is copied in three places: the export loop's key lookup, the child-row validation over the grid, and the routine that reads the Target_ID value from the grid. Each copy trims and lowercases on its own. They must not drift apart, or export could pick a different row than validation checked. This is a refactor with no behaviour change, and the match rule should live in exactly one place.

Right now the export path finds the Target_ID key with a FirstOrDefault whose lambda trims the key, lowercases it and compares it to TARGET_ID_NAME lowercased. The grid validation loop runs the same test on row.Cells[0].Value.ToString(), and so does the later lookup that returns the first matching row's second cell. That lookup's comment already says it matches "as ChildValidation does", so the three copies are meant to agree, but nothing enforces it. I'll pull the test into a private static predicate that takes the column name and returns whether it names Target_ID. The body stays exactly as it is: trim, ToLower, equality. Because it is a string-to-bool method, it can go straight into FirstOrDefault as a method group, and the two grid checks call it in place of the inline expression.

Null handling stays with the callers. Both grid loops still check Cells[0].Value != null before calling ToString. The dictionary keys in the export path are probably never null, but the predicate would throw on a null argument, the same as the current lambda does. I'm keeping ToLower rather than switching to an ordinal ignore-case comparison, because this is meant as a pure refactor and that switch could change results for some cultures. A test should pin that padded, mixed-case forms of the Target_ID name match in all three places, that other names do not, and that export and validation both pick the same first matching row.